When I select a child node in the child-node list, the role combo box does not show that node's role. It keeps whatever role the previous node had. Selecting a node should display its current role, and doing so must not change any node's role on its own.

The list selection handler fills textBoxChildNode from the selected SemanticNode's Value and rebuilds comboBoxChildConception. It never touches comboBoxRole, so the role field stays stale from the previous selection. The obvious fix is to set comboBoxRole's text from the item's NodeRole subitem. The catch is that comboBoxRole_SelectedIndexChanged writes the combo's value back into the selected list item, and setting the selection or text programmatically can raise it. That would write the role straight back, or write an empty or partial role if the index is reset first.

I'll reuse the existing InProgram flag. I set it around the update, clear SelectedIndex to -1 so no stale list entry stays selected, and assign Text so roles that aren't in the list still show. The role handler then returns early when InProgram is set. A test should check that selecting a node shows its role and leaves every list item's role unchanged, including a role typed in by hand.